Dimming lights posted to the REST service as JSON end up with no datapoints, so later reads of their switch or brightness state throw. Dimmers created this way should get the same datapoints that a SwitchDimming light gets, and still work after being stored and loaded again.

Today the KnxLightDimming constructor builds datapoints only for SwitchDimming and Switch. Any other type leaves Datapoints empty, and the Single-based getters throw later. The REST controller creates every "lightdimming" device with ELightDimmingType.Step, so each dimmer made from JSON falls into that empty branch. I want the controller to use Default, the type the ETS import uses, and I want the constructor to treat Default exactly like SwitchDimming by letting it fall through to that case. That gives the optional dimming address plus the switch and brightness addresses. I prefer this to giving Step its own datapoints, because Step is a different kind of dimming and should stay unchanged. Step and the other unhandled types still get no datapoints.

The database helper that rebuilds devices matches datapoints by their ETS roles. A dimmer created from a DTO probably stores the roles that KnxLightDimming assigns, such as SwitchFeedbackDatapoint, BrightnessWriteDatapoint, and Undefined for the switch. So each Role lookup in the LightDimming branch needs that role as a second option. I still need to check that these pairings match what the constructor actually sets. A test should check three things. First, a Default-typed light gets the same datapoints as a SwitchDimming light. Second, a dimmer posted through the REST service can read its state without throwing. Third, that dimmer survives a database round-trip with its datapoints intact.